Two faults in the device download sequence need fixing. First, the patient packet built after a received reply carries bytes 13 to 15 left over from that reply, so part of what gets sent depends on whatever the device last sent. Those bytes should be zero. Second, if the comms port fails to open when a download starts, nothing is sent and no error is reported, so the caller never learns the download failed. That failure should be reported as an error.

On COMMS_RX_DONE the handler sends an ack and then calls FillPatientBuffer on m_pkt_buf. That buffer has just received the reply. FillPatientBuffer writes bytes 0 to 12 and the ID from byte 16 on. Its own comment says bytes 13 to 15 keep their previous contents, so those three bytes go out holding reply data. I clear m_pkt_buf in the caller just before the fill. Zeroing 13 to 15 inside FillPatientBuffer would also work. Clearing the whole buffer in the caller is simpler, though, and it also resets any bytes past what the fill writes. I update the fill's comment to say those bytes are zero because the caller clears the buffer first. It still needs a check whether any other caller of FillPatientBuffer relies on the old leftover contents.

In StartDownload the state is set to DL_RESET before the port opens, so the reset's TX_DONE reaches HandleDLReset. An inner failure already calls SendError. When OpenCommsPort returns false, though, the method simply returns and the session sits in DL_RESET with no signal. I add an else branch that calls SendError, and I reword the comment to match.

Tests should check two things. Bytes 13 to 15 of the patient packet must be zero even when the incoming reply held nonzero bytes there. A failed port open must produce exactly one error report.